Only view models that track UI validation errors and busy state can ask their view to close or learn when it has loaded. Dialogs without validation need the same closing support. All dialogs should also record whether they ended in OK or Cancel and be able to refuse closing.

Right now ViewModelBaseWithUIValidation, which derives straight from BindableBase, carries everything a dialog needs. It holds the validation errors and busy status, and it also carries the Close event, the virtual ViewLoaded hook and the protected CloseView. A simple dialog with no validation has to inherit error tracking it doesn't use just to close itself. There is also nowhere to keep the result the dialog was left with, and no way for a view model to refuse when the view closes on its own.

I'll move the close plumbing into a new ViewModelBase that derives from BindableBase. It adds a VmResult that defaults to Cancel and a virtual CanClose that returns true. The validation base then derives from it and keeps only the errors and busy status. The using System directive is dropped there because the Action<bool> event moves out. Making the class a base is better than copying the event into a second class, since the views can keep one contract. CloseView becomes public on the new base, so any code that calls or hides it, or subscribes to Close on the old type, still needs a look. Tests should check that VmResult starts as Cancel, that CloseView raises Close with its argument, and that the derived class still exposes both the close members and the validation members.